Report generation has several problems. The case-insensitive text replacement helper can hang forever when the text to find is empty, or when the replacement text itself contains the search text (for example, replacing "a" with "aa"). The REPMAKER_FORMAT placeholder is sometimes left unreplaced in report templates, because it is only substituted under some conditions. The comma-separated list of record links to print is pasted straight into the SQL batch text, so unexpected values break the query. All three should be fixed, and report output should otherwise stay the same.

`replaceCsIS` upper-cases both strings and loops while `IndexOf` finds `oldVal`. After each replacement it searches again from the start of the whole string. If `oldVal` is empty, `IndexOf` returns 0 every time, so the loop never ends. If `newVal` contains `oldVal` (ignoring case), the search keeps finding the text it just inserted, so that loop never ends either. I will return -1 at once for an empty `oldVal`. After each replacement I will resume the search at `index + newVal.Length`, so inserted text is never scanned again. Tracking a position is simpler than building the result from pieces, and it keeps the method's shape. One caveat probably remains: if `ToUpper` ever changes a string's length, indices could drift. That risk already exists and I am not addressing it here.

In the template routine, the `REPMAKER_FORMAT` → "3" substitution sits inside the enclosing block, after the loop over the settings rows. When that block does not run, the placeholder survives into the output. I will move it out so it runs right before `b` is returned. This replacement does not depend on the rows.

The two print paths split `print` on commas and format each piece directly into INSERT statements. One inserts into the temp table as `link,REC_ORDER`, the other into `sys_link` with a generated RID. I will emit `@link1…@linkN` placeholders in the text and collect matching `SqlParameter`s, one per piece, with the index matching the loop counter. `SqlCommon.GetDS` then needs an optional trailing `params SqlParameter[]` argument, which it adds to the adapter's select command. Because the parameter is optional, every other caller keeps working unchanged.

The later `Replace("\"", "''")` only touches the query text, so it no longer alters link values. That is fine. The values are now passed as strings. In the temp table `link` is declared int, so SQL Server converts each one. Surrounding spaces left by "1, 2" should still convert, but the `sys_link.link` column type still needs a look. An empty piece (for example from a trailing comma) used to produce a syntax error. Now it goes in as an empty string, which probably converts to 0 for int, so that behaviour changes. The declared `@RID` and `@ObjCode` variables are in the batch text and do not clash with the `@linkN` names.

Tests should cover the following:
- `replaceCsIS` returns the source untouched for an empty search string.
- It terminates and replaces once per occurrence when the replacement contains the search text.
- It still matches case-insensitively and replaces every occurrence.
- `REPMAKER_FORMAT` is replaced even when the enclosing condition is not met.
- Both print paths build a batch with `@linkN` placeholders and pass one parameter per value, in order, through `GetDS`, and still return the same datasets for ordinary numeric link lists.